The AMD processor temperature code, and similar hardware code elsewhere, is full of redundant casts such as `(float)0` on zero assignments. They add noise and trigger analyzer warnings. We want them gone, with no change in behaviour or in the values that come back.

In the AMD processor class, the package temperature path and the two per-family helpers, RetrieveCoreTemperature4Family15 and RetrieveCoreTemperature4Family17, each set their out float to `(float)0` before doing any real work. The integer literal 0 already converts implicitly to float, so the cast does nothing. The helpers then hand the same out parameter straight to the SMU ReadTemperature call, which assigns it again. Dropping the cast keeps the definite-assignment initialisation and keeps the value at zero.

I am not switching to `0f` because a bare `0` reads the cleanest and matches how the other initialisers look. The same redundant-cast cleanup applies to the SMU family classes, the SPD and XMP memory helpers, and the BIOS flash code. Those files have unsigned, pointer and literal casts where the target type already fits. Nothing observable changes, so there is no new test to write. The existing temperature-read behaviour only needs to build and return as before.